Invoice amounts, prices, quantities and tax rates read from the Oracle report invoice XML are parsed correctly only when the importer runs on a machine whose regional settings use a comma as the decimal separator. On a machine set to English or another dot-decimal culture, values such as "12.50" come out wrong or fail to parse, which corrupts the imported invoices. The numeric properties should read these values the same way on every machine, whatever the Windows regional settings are. They should accept either a dot or a comma as the decimal separator in the source text.

Each numeric wrapper property in the Oracle report invoice classes follows the same pattern. It takes the raw string field (UNIT_SELLING_PRICE, UNIT_LIST_PRICE, TAX_RATE, QUANTITY_ORDERED, QUANTITY_INVOICED, EXTENDED_AMOUNT, INV_TAX_EXTENDED_AMOUNT, INV_TAX_RATE, EURO_TAXABLE_AMOUNT, TOTAL_ITEM_AMOUNT, TOTAL_TAX_AMOUNT, TOTAL_INVOICE_AMOUNT), replaces every "." with ",", and passes the result to decimal.TryParse with no culture argument. That overload uses the current thread culture. The code therefore quietly assumes a Polish-style culture, where the comma is the decimal separator.

That assumption is the root of the problem. Under a culture like en-US, the comma is a group separator, so "12,50" after replacement is read as 1250 rather than 12.5. It does not even fail. A wrong amount slips through into the invoice, which is worse than a parse error. The output depends on machine configuration and not on the data.

The fix I want is to stop depending on the ambient culture. I normalize in the opposite direction, turning commas into dots, and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Invariant culture always treats "." as the decimal point, so both "12.50" and "12,50" become 12.5 everywhere. I could have parsed with a fixed Polish culture and kept the existing replacement. But invariant culture is the conventional choice for machine-produced XML and states the intent more clearly. Another option is XmlConvert or a typed decimal on the serialized property. I'm not taking it, because the string fields probably exist so that malformed values don't break deserialization, and I want to keep the TryParse fallback behaviour as it is.

NumberStyles.Number permits leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. With invariant culture the thousands separator is ",", but commas are replaced before parsing, so in practice it never matters. One edge case follows from this. A value that genuinely contains a thousands separator, such as "1,234.56", becomes "1.234.56" and fails to parse. The old code had a similar problem, and Oracle report output probably does not group digits, but it deserves a look at real samples. A null field still short-circuits through the null-conditional operator and TryParse returns false. Whatever fallback each getter returns in that case is untouched. Negative amounts such as credit-note totals keep working because the sign is allowed.

Every numeric getter needs the same treatment, including the duplicated UNIT_SELLING_PRICE parsing that appears in two places. The file needs a using for System.Globalization. The same replace-then-parse idiom may exist in other importer classes or parsers in the project, and those should be searched for separately.

A test should set CurrentCulture to en-US and then to pl-PL. In both, it should check that "12.50", "12,50", "-3.5" and "23" parse to the expected decimals through these properties. It should also check that null and garbage input still land on the existing fallback path. The en-US case with a dot or comma input would have exposed the old bug.